The desktop app misbehaves in several places, mostly when Windows uses a comma as the decimal separator. On an Italian system, calibration slopes and cell constants from the meter are misread, so ORP, pH and conductivity tables show wrong values. Opening a saved table whose row has an empty temperature cell fails while drawing the chart instead of skipping that row. Model 73 never shows its conductivity calibration. We also lack coverage of the Temp74 multiview rows and of records that carry more than one temperature. Readings should display correctly whatever the regional settings.

The calibration panels parse the meter's numeric strings with plain float.Parse, which uses the thread's current culture. The ORP formatter turns each Slope_perc entry into a whole percent, the pH formatter does the same for Slope_perc, and the conductivity formatter shows K_Cell_Value with two decimals. The meter always writes a dot for decimals. Under it-IT the dot is the group separator, so "97.6" is probably read as 976, or fails outright, and the percentage on screen is wrong. The right fix is to parse these strings with CultureInfo.InvariantCulture. Rewriting the strings before parsing would be the wrong fix, because the format is fixed by the device, not by the user. Only the parsing should change. Output can still follow the user's culture, and the firmware label is expected to read "1,20" under it-IT.

The chart builder for an opened table has the same weakness, plus a worse one. Once a temperature series exists, it calls double.Parse on the temperature cell, which throws on an empty or non-numeric cell. Its comment already says so. The value cell is read with TryParse, but in the current culture. I'll switch both cells to TryParse with NumberStyles.Float and the invariant culture. A row whose temperature does not parse then leaves temperatureConverted false and is skipped, the same way a bad value is already skipped. That keeps one rule for dropping rows and avoids a try/catch around each row.

The model switch in the calibration form adds only pH and ION to CalibrationData for the branch that sits just before case "76". That branch is probably model 73, but I still need to check the case label. Whichever model it is, its conductivity panel never gets data. I'll add Cond_S_cm there and fix the Italian comment to match. For the record-table path, the measureIndexes logic decides which measure fills which row. That also needs a look so that each row takes its own temperature when a record carries two.

The edge cases matter more than the main path. The ORP row padding is 32 minus the combined length of the range text and the slope text. A misparsed slope like "976%" only shifts the spacing. A longer one could push the count negative and throw in new string. Threshold must still have one more entry than Slope_perc. The appended table row has pH 7.10 with empty temperature columns. It has to drop out quietly, while the three earlier points stay.

The tests should pin the concrete outcomes. For model 76 under it-IT, I'll inject "Threshold=-200,0,200|Slope_perc=97.6,98.4" into the meter data file. The ORP label should then contain "(-200 | 0)" followed by 19 spaces and "98%", and the firmware label should read "1,20". I must restore the thread culture before asserting so a failure does not leak it-IT into other tests. A second Meter with "RMD 102=73" should show lblCalData_COND visible with "(0 | 2000)". A record with two Temperature_C entries should give rows "pH 25" and "mV 24". Appending the row with an empty temperature and reopening the table should leave the pH series at 6.90, 6.98 and 7.05.

While I'm in the realtime test, I'll also cover the Temp74 multiview. Only the last row, CH4, should report IsLastOnScreen. After setting DarkTheme to "1" and calling ShowRealTime again, CH1 should still be marked as the reference. I haven't confirmed that re-rendering keeps the rows it checks, so I'll verify that when I write it.